ContourPlaneExcavationElementVerifier takes and stores a LORRAVIACancellationToken. The rest of the compute pipeline probably passes the RFC cancellation token instead. The verifier should accept that token so callers can build it and cancel it the same way as the other compute components.

Right now ContourPlaneExcavationElementVerifier keeps a readonly _token of type LORRAVIACancellationToken, and its constructor requires one alongside the excavatedUIDs set and the triangleToUIDs array. The token is there so the verifier can check whether the compute has been cancelled. If callers now hold an RFCCancellationToken, they cannot pass it in without converting or wrapping it. The simplest fix is to change the field and constructor parameter to RFCCancellationToken. That is better than adding an overload or an adapter, which would keep two token types alive inside one class.

I need to check that RFCCancellationToken exposes the same cancellation query that the verifier's methods call on _token. I also have to update every place that constructs this verifier. The doc comment still cites LORRAVIACancellationToken and needs updating too. The null checks on the collections stay as they are. A test should pin down that cancelling an RFCCancellationToken passed to the verifier is still observed during checks.